Several bounce tests in the screen saver test class repeat the same setup: a left click, placing the logo so that it can bounce cleanly, then a right click. Each test has to get this sequence right by hand. Make starting a bounce a single step so the tests stay short and consistent.

Now RightClickBouncesTheSamePictureTwoPixelsATick and ZeroStepsTheBackgroundOnBouncesUntilBacktick each call ClickMouse(MouseButtons.Left), then PlaceForBounce, then ClickMouse(MouseButtons.Right). PlaceForBounce ticks Timer1 until the logo has room to move right and down. It also keeps ticking until the distances to the right edge and the bottom edge differ by more than 4, so the two edges are reached on different Timer2 ticks. PlaceForBounce only works between the two clicks, yet nothing ties the clicks to it. A new test could leave one out or put it in the wrong place.

I will move both clicks into the helper in TestSaver and rename it StartBouncing, because it now does the whole setup. Its comment needs to mention the clicks. Keeping PlaceForBounce and adding a wrapper around it would leave the order-dependent version open to misuse, so I rename it instead. Both tests then call StartBouncing. RightClickBouncesTheSamePictureTwoPixelsATick still checks that Timer1 is off and Timer2 is on right afterwards, and that check confirms the right click still happens. Any other callers of PlaceForBounce probably need the same update.